The login screen's page and screen tracking calls need to keep compiling and sending the same Segment events once the app starts its own analytics setup at startup. Otherwise the bare `Properties` name may become ambiguous, so the build breaks and login tracking stops.

In `OnCreate` the login view sends `Analytics.Client.Page` and `Analytics.Client.Screen` with `noParentId`, the `login` name, an empty `new Properties()` and an `Options` carrying `TrackingContext.Instance`. `Properties` resolves through the enclosing namespaces as well as the file's using directives. Other views are gaining a `Talsalor.Droid.Views.Fragments` import, and startup now calls into a project analytics namespace. The sign-up view is also dropping its `Talsalor.Droid.AnalyticsUtils` using. Together these suggest that another `Properties` type is probably becoming visible in this namespace, so the unqualified name can no longer be resolved to Segment's type.

I could add a using alias or remove whichever import brings in the clash. But the same two calls appear in the sign-up, support, walkthrough and transaction history views. Fully qualifying the type as `Segment.Model.Properties` at each call site is the most local fix and doesn't depend on import order, so I'll apply it the same way everywhere. The user id, event name and context stay unchanged. A compile of the Android project is the real check. Beyond that, a test could confirm that the login page and screen events still go out with empty properties and the tracking context.